The test helper that creates one role per requested behavior and assigns it to person 1 does not link the new roles reliably. Every role it creates should get its tRolePerson row, so that tests depending on those rights get the setup they expect.

For each behavior, the helper inserts a tRole row under a single unique name. In the same batch it inserts a tRolePerson row for person 1, using SCOPE_IDENTITY() as the role id. It then returns the MIN(iRoleId) for that name. The link depends on SCOPE_IDENTITY() returning the id just inserted. That probably fails here, because the value comes back NULL or points to a different row when the insert runs in another scope, for example through a trigger on tRole or the way ServiceDatabase executes the batch. The roles then end up without their person assignment.

I would rather not depend on identity-scope behavior. Since Unique("right") gives each call its own name, I can find the new row by that name. Inside the loop, MAX(iRoleId) where sRole = @p0 picks the row just inserted, as long as ids increase, which they should for an identity column. Each iteration adds one row, so the earlier iterations' rows do not interfere. The return value stays unchanged. A test should check that every role created under the name has exactly one tRolePerson row for person 1, and that the number of such rows equals the number of behaviors passed in.